A map view today exposes only its Map, so add-ins cannot ask which layers or standalone tables are selected in the view's contents. Nor can they check that the view actually shows a map before working with it. Callers need both, read-only, so that commands can act on the current selection.

Right now MapView holds nothing but a Map property with an internal setter. There is no notion of contents selection on it. The selection state belongs in the internal MapTOC, which keeps ObservableCollections of selected layers and tables and publishes TOCSelectionChangedEvent on every change. I'll give MapView a lazily created MapTOC behind an internal TOC property, so the selection API stays internal. The public surface is then IsReady (true when Map isn't null), GetSelectedLayers and GetSelectedStandaloneTables. The getters return IReadOnlyList snapshots via ToList, not the live collections, so callers can't mutate selection state or trip over later changes while enumerating.

The lazy creation means a view that is never asked about its contents never builds a MapTOC. Selection order is preserved because MapTOC appends. A test should cover three things. First, the getters return empty lists on a fresh view. Second, a returned list reflects SelectLayers/SelectStandaloneTables at the time of the call and is unaffected by later selection changes. Third, IsReady flips with Map being set.